Collision groups are set and checked with bare integers scattered across the game: 1 for the player, 2 for enemies, 3 for bullets, and so on. Nobody can tell what a number means without hunting for comments, and a typo silently breaks collisions. The groups should be named consistently everywhere.

In this file the knife projectile sets its CollisionNumber to 3 and ignores bodies numbered 2. Its OnCollision marks the knife complete when body2.CollisionNumber equals 1. The same magic numbers show up in the gun bullets, shields, player, spikes, boost tiles, decontamination and recontainment tiles, and the boss code. Comments like "Bullets (number 3)" are the only thing tying the numbers to their meaning. I'm introducing a CollisionNumbers enum with Player, Enemy, Bullet, Shield, PlayerShield, NegativeTile, Object and Tile. Every site casts to int, because CollisionBody.CollisionNumber and NoCollisionWith are integer-based, and changing the engine's types would ripple much further.

Behaviour must not change, so each enum member's value has to equal the literal it replaces: Player 1, Enemy 2, Bullet 3, Shield 5, PlayerShield 6, and so on. For the knife, Enemy must be 2 and Bullet must be 3. Other files in the project that may still use literals need a look. A cheap test is to assert the enum's numeric values, plus a knife-hits-player collision that still completes the knife.